The joint-type enumeration AXIS_JOINT_TYPE_NET has been renamed on the interop side. Its members are now Rotational, Translational, Fixed, Nurbs, Subtree, NotDefJoint and RelativFixed. The old upper-case names, such as ROTATIONAL and TRANSLATIONAL, no longer exist. Because of this, the slider panel that exposes joint values and limits in the model tree no longer compiles. The panel needs to build against the new names and behave exactly as before. Rotational and translational axes should still get sliders, and editing a limit should still update the correct axis type.

The slider panel compares AXIS_JOINT_TYPE_NET values in four places. The load loop takes the first axis of each scene-ID group and adds a SliderData only when its type is ROTATIONAL or TRANSLATIONAL. The minimum-limit handler and the maximum-limit handler each check for ROTATIONAL. If the check passes, the handler casts to AXIS_ROTATIONAL_NET; otherwise it casts to AXIS_TRANSLATIONAL_NET. The SliderData constructor branches on ROTATIONAL first and then on TRANSLATIONAL, and reads the label, value and limits from the matching concrete class. Now that the enum members have been renamed, every one of these references fails to compile.

This is a straight rename, so the fix is to point each comparison at Rotational or Translational. I could switch the branching to type tests such as "is AXIS_ROTATIONAL_NET", since the code casts to those classes anyway. That would change behaviour in subtle ways, though. The limit handlers currently treat any non-rotational type as translational, and the comment there says Load only creates sliders for these two types. Keeping the comparisons as they are and only changing the member names keeps the semantics identical. It also keeps this file consistent with the other modules being updated for the same rename, which also just swap the names in switch cases and equality checks.

The else-branches in the limit handlers need thought. They rely on Load having filtered out everything except the two types. The rename leaves that filter logically the same, so no Fixed, Nurbs, Subtree, RelativFixed or NotDefJoint axis should reach a slider, and the blind translational cast stays as reachable or unreachable as it was before. I am not adding defensive handling here, because this is a rename and should not change behaviour. The SliderData constructor's fall-through for other types also stays as it is.

Other places change alongside this one. The data-handling code that rebuilds joints switches on TRANSLATIONAL, ROTATIONAL, FIXED, NURBS, SUBTREE and NOT_DEFINED, and those become the new names, with NOT_DEFINED mapping to NotDefJoint. The tree-building code uses a different older set: AXIS_TRAN, AXIS_ROT, AXIS_FIX and AXIS_RELFIX. These map to Translational, Rotational, Fixed and RelativFixed. In the same area the vector components of matH4's w are now accessed as X, Y and Z. A few using directives become unnecessary and can go. Some comments still mention the old spelling NOT_DEFINED, which is harmless. After the edit I still need to search the whole solution for any remaining old member names.

A test should build a rotational axis and a translational axis and pass them through Load. It should confirm that each gets exactly one slider, and that an axis of another type, for example Fixed, gets none. It should also check that raising the minimum limit on a rotational slider writes JOINT_LIMITS on the AXIS_ROTATIONAL_NET object and keeps the existing maximum. The same check should hold for the maximum on a translational slider. Finally, it should confirm that SliderData's Name, Value, Minimum and Maximum match the axis fields for both types.